On first run, the new-install dialog offers an option to install the sample files, but choosing it and pressing OK does nothing. Only the browse option acts. A new user who picks the install choice should get the sample projects extracted into the workspace and listed, ready to open.

Today frmMain_Shown opens frmNewInstall on first run and acts only when the dialog returns OK with optBrowse checked, in which case it calls FileWorkspace. The optInstall choice is never read, so picking it silently falls through. Another part of the form already has an InstallSampleFiles routine that takes the progress reporter prog. Because that routine awaits a download, frmMain_Shown has to become Async Sub, which is acceptable for an event handler. I'll add a second check that awaits InstallSampleFiles(prog) when the result is OK and optInstall is checked. I'll reuse f.DialogResult for that check instead of calling ShowDialog again.

The download-or-browse logic in CheckGisData is being pulled out into GetSampleArchive so the sample install can share it. A test should put a zip named "Sample Files.zip" into a folder-style repository and answer frmNewInstall with Install. It should then wait for the "Sample Files" message box to appear and for modal forms to close. Finally it should assert that the project is in GetProjectList and that its .sqlite file is in the workspace.